Validating driving data files in the data adapter breaks down in a few cases. A validation error currently comes through as an unhandled exception instead of a clean "Failure" result. Also, scanning a file that never contains the driving-data section start marker crashes with a null reference when it reaches end of file. Validation should always give a readable Success or Failure result that carries the error message. A file with no section marker should be handled without crashing. Exception handling in the adapter should refer to the framework exception type the same way throughout.

In the load, store and header-reading paths, this adapter wraps each call in a try block. The catch for the framework exception type adds context through AddContext and rethrows it. The general catch wraps any other exception in a new one with the driving data file name in the message. Every one of these places writes the type as TMF.TmException, using an alias prefix. I want all of them to use plain TmException. I'm probably also adjusting the using directives elsewhere in the file, and I need to check that plain TmException resolves to the same type and is not ambiguous with something else in scope. The behaviour of these blocks stays the same: same messages, and the same rethrow-versus-wrap split.

The real fix is in the validation method. Right now it only catches DataComponentSerializationException and turns it into a LibraryManager.ValidationData with ValidationDataStatus.Failure. Parsing and loading, though, throw TmException from the wrappers described above. Even a plain Exception gets wrapped into a TmException. So a bad file can escape validation as an exception instead of being reported as a Failure. I'll widen the catch to TmException.

Before doing that I need to confirm one thing: whether DataComponentSerializationException derives from TmException. If it does, the wider catch still covers it. If it doesn't, I'd lose that case and would need to keep a separate catch for it. The message passed to ValidationDataInfo is e.Message. For TmException that should include the context added by AddContext, but I should check how Message is built once context has been added.

The second fix is in the section-scanning loop. It calls SR.ReadLine() and then immediately calls tmp.StartsWith(DrivingDataCsv.DrivingDataSectionStart). ReadLine returns null at end of stream, so a file without the section marker throws a NullReferenceException. I'll break out of the loop when tmp is null. After that, stillLooking stays true. I need to check what the code after the loop does in that state: it should report a missing section clearly and not carry on as if a header had been found. The ReadHeader calls that follow are already wrapped, so any later failure becomes a TmException that names the file.

I'm choosing a null check over wrapping the loop in a try/catch. End of file is an expected condition, not an exceptional one. Checking for it keeps the loop readable and avoids a second, vaguer error path. The header error messages still say "error header in parsing" in the wrap case but "error parsing header" in the rethrow case. That mismatch is cosmetic and I'm leaving it alone here.

Tests should cover three things. First, validating a file that makes loading throw (a malformed row, or a non-TmException error that gets wrapped) should return a ValidationData with Failure status and a message that names the file. Second, scanning a file with no DrivingDataSectionStart line, and a completely empty file, should no longer throw a NullReferenceException. Third, a well-formed file should still validate as Success, and the serialization-error case should still come back as Failure.